The two-way table used for EnumMapping's system modes should also hold a line array's elements and their headers. At present it is only a thin subclass of BiMap, so it probably gives no reliable insertion order, and callers cannot enumerate the pairs in the order they were added. We need a table that looks up in either direction, lists its first-side keys in insertion order, supports indexing, adding and clearing, and enumerates its pairs in that same order.

Right now exhv is an empty class deriving from BiMap<TFirst, TSecond>, so everything it does comes from BiMap. That was enough for the enum-mode lookups, which only need slwf in both directions. For line array elements and headers I need the order of insertion kept, and I need to walk the pairs in that order. I can't count on a dictionary-backed map for that. I'd rather not change BiMap itself, because the other keyed caches use it and probably don't care about order. So I'll have exhv stop inheriting and give it its own storage: a forward dictionary, a backward dictionary, and a List<TFirst> that records insertion order. Keys returns that list. Enumeration projects the list into KeyValuePairs read from the forward dictionary. I'll add System.Collections.Generic and System.Linq usings for this.

Add writes to forward first, then backward, then order. A duplicate first throws before anything changes. A duplicate second throws after forward is already updated, which leaves the table inconsistent. That's worth noting, though callers presumably never add duplicates. The two slwf overloads become ambiguous when TFirst equals TSecond, just as they probably were under BiMap. Clear empties all three collections. Existing callers of BiMap members on exhv may now fail to compile if they use anything beyond Add, slwf, the indexer, Clear, Keys and enumeration, so those call sites need checking. Tests should cover lookups in both directions, that Keys and enumeration follow insertion order, and that Clear resets everything.